The message-type and status enums are being renamed so their members match the short protocol codes (B, T, P, and so on). PaymentMessage validation still uses the old descriptive name for bill payments. It should use the protocol code so the project builds and the naming stays consistent.

In PaymentMessage's validation, two checks key off MessageType.Bill_Payment_Request. The first requires a non-zero TransactionValue when RequestToken is not "3". The second rejects a positive CashBack. Elsewhere, the processors and channels now refer to MessageType.B and MessageType.T. The B message processor treats B as the bill-payment case that opens a terminal socket connection. So Bill_Payment_Request probably no longer exists, or at least should not be used. I am only swapping the member name to MessageType.B in both places. The conditions, the And versus AndAlso forms, and the exact -40 and -41 error strings all stay the same, because the rules themselves are not meant to change.

I still need to check the rest of the project for leftover old member names in MessageType, MessageStatus, POSStatus and ClientType. A test should confirm two things for a B message with RequestToken other than "3": a zero value still throws the -40 error, and a positive cash-back still throws the -41 error.